Several dialogs and views look up user-defined fields by bare numbers, such as 59900 for the Max Exchange field and 58850 to 58853 for the three e-mail addresses and the website. The same numbers repeat across the tabbed dialog tabs, the print view and the address book popup. Nothing says what each number means, and a typo in any one copy would quietly fetch the wrong field or none at all. These lookups should name the field they want in one shared place, and every screen must behave exactly as it does today.

Today this tab calls UdfManager.GetMyUdfByID with raw numbers. The website label's name comes from id 58851 in TabDialog.RegularUDFs. The Max Exchange field is looked up with 59900 in TabDialog.SystemUDFs, and that happens in several places: when the panel is set up, where a null definition hides it and otherwise the label text and the URL-encoded key for btnPickupMxEx are built; twice when txtMxEx is refilled from the stored display value; and in the pickup handler for btnPickupMxEx. Each of these repeats the number on its own, so a reader has to know that 59900 means Max Exchange. The comment "DO_NOT_CALL" sits above a 59900 lookup in the print view, which shows how easily the meaning drifts.

The fix is to give these ids names on UdfManager, next to GetMyUdfByID, so every caller uses the same spelling: UDFID_MAX_EXCHANGE, UDFID_WEB_SITE, and UDFID_EMAIL_ADDRESS, UDFID_EMAIL_ADDRESS2 and UDFID_EMAIL_ADDRESS3 for the e-mail fields. I could instead add a private constant in each file, or a helper per field such as one that returns the Max Exchange udf. Local constants would bring back the duplication across files. A helper per field would hide which list, system or regular, is being searched, and that choice matters here. Named ids on UdfManager keep the call shape the same and only make the argument readable.

In this file I change the website label lookup and every GetMyUdfByID call that passes 59900. Other numbers stay as they are for now: the IsMandatory call for the website still passes 58851, the pickup handler still compares definition.TypeId with 59900, and the Do Not and Category lookups still use 60031 and 60030. I'd rather keep this step to the lookups that now have names. The TypeId comparison is probably the same id, but it compares a different property, so it needs its own look before it is renamed.

The same substitution goes into the other callers. The second Max Exchange tab uses the new name for its null-definition check and its label. The print view uses it for the e-mail, website and Max Exchange lookups. The main dialog uses it where it sets the basic-field mandatory flags from the e-mail and website definitions and where it builds the Max Exchange distribution field. The address book popup uses it for its e-mail and website lookups. In the dialog, SetSystemFieldMandatoryProperty still takes 59900 directly. That may deserve the name later, but it is not a GetMyUdfByID call, so I leave it.

Edge cases come from keeping behaviour unchanged rather than from new logic. The null check on udf.definition must still hide the Max Exchange panel. The label and key must still be read only when a definition exists. The website label must still read its name from the regular list and not the system list. If a constant ended up with the wrong value, or pointed at the wrong list, a label would go blank or the panel would disappear without any error, so the values have to be exact copies of the numbers they replace.

A test should check that each named id equals the literal it replaces: Max Exchange is 59900, website 58851, and the e-mail addresses 58850, 58852 and 58853. Against a fixture list of definitions, it should check that looking up the Max Exchange id in the system list gives back the same definition, name and key as before. It should also check that a list without that definition still gives a null definition, so the panel stays hidden.